The shader setup in Start and the per-frame upload in Update of FrameMasterManager use cryptic local names: _I and _T for the two shaders, and vs for the list of per-frame offsets. Someone reading the code has to work out which shader is for images and which is for text, and what the vector list holds. I want these locals renamed so the code explains itself: one name for the image shader, one for the text shader, and one for the list of decoil vectors that goes to the _FrameMasterDecoils global. Behaviour must stay exactly the same.

Start looks up two shaders with Shader.Find, "SylaLio/UI/OffsetbyIndex" and "SylaLio/UI/TextOffsetByIndex", and keeps them in locals called _I and _T. If both are non-null and their names match, it builds one image material and one text material per entry in fms, sets _Index to the loop index on each, and passes them to SetMaterialRecursively. Otherwise it logs "wrong shader found : " followed by both names. Update fills a list called vs with each FrameMaster's move, handles the release input, and, when useMaterialDecoil is true, sends vs.Count and vs to _FrameMasterCount and _FrameMasterDecoils. The leading underscore on _I and _T makes them look like shader property names such as _Index, which they are not. That mix-up is the main reason to rename them.

I'm going with imageShader and textShader because the recursive setter already picks between the Image and Text paths, so these names line up with the materials each shader produces. For vs I'm using decoils, to match the global array name _FrameMasterDecoils. I'm leaving mI and mText alone. They are already readable, and keeping the change small makes it easy to review as a pure rename. I'm not touching the odd spacing either, because reformatting would hide the rename in the review.

Every use of the renamed locals has to change together. That means the null and name checks, both new Material calls, the else-branch log message, the Add call in the foreach, and the two SetGlobal calls. The log text itself stays exactly the same. The string literals for the shader paths also stay the same, since the name checks compare against them. These are method-local variables, so nothing outside this class can depend on their names and no other file needs to change.

No behaviour should move. Materials should get the same names and _Index values, the fms order still decides the decoil order, and the same global count and array go to the shaders. To check, I'd confirm the project compiles and that a scene with useMaterialDecoil enabled still offsets its frames as before. Any test should pin down that _FrameMasterCount equals the number of FrameMasters and that entry i of _FrameMasterDecoils equals fms[i].move.